Two outdoor behaviours are wrong. At the well the can draws water four times an hour when it should be three. The hourly state seems not to be tied to the level the player is actually on. Separately, dragging a seed onto a garden hole with no tetrok present ends in a logged exception from the end of the drag. Planting should simply work without one. The outdoor tests currently treat both faults as expected, so they need to describe the correct game instead. They should also check the scarecrow's message text.

The well test today expects five Water() calls to give true, true, true, true, false, and four units of item 7700. The seed-drop test asserts that exactly one "Exception" line mentioning InventoryDragDrop.OnEndDrag appears in UnityHost.log. Both assertions pin down bugs, not design. Once the game is fixed, those tests must change with it, or they will fail on the correct behaviour.

For the well, arrosoir builds its PlayerPrefs keys as level + "Heure", but Start never sets level. It should read currentLevel from the _LoadingManager's LoadingManager, so each level's hourly bookkeeping sits under its own key. The exact way the missing prefix turned into a fourth draw probably comes from reading or sharing the wrong stored state; I still need to confirm that path. Either way, with the key scoped by level, three draws per hour is the expected result.

Because arrosoir now depends on currentLevel being right when Start runs, the order in the test's Enter helper matters. Today Enter assigns currentLevel, calls Load(level, scene), then advances one frame. I'd rather send this through a shared level-loading helper on GameTest, LoadLevel, than copy that sequence by hand. That keeps the rule of setting the level before the scene starts in one place. I should check that LoadLevel really does set currentLevel first and advances a frame, as the inline code did.

For the drop, the end-of-drag code in the other file touches anim.GetInteger("mange") with no check for a tetrok. Wrapping that animator handling in if (player) makes the no-tetrok case quiet. The 1 and 6 handling stays exactly as it is when a player exists. The test then no longer strips a log line, and the usual log checks in GameTest will probably catch any leftover exception.

In the well test, the new name says three times an hour. The sequence becomes four calls giving true, true, true, false, and the quantity becomes 3. The "Tu as puisé 1 eau !" and "Revient dans 59min" checks stay as they are. The seeded loop had four seeds, 14, 18, 13 and 17, whose first draws are 0, 1, 5 and 6. It now needs exactly one hour's worth, so I pick 13, 17 and 14. Their first draws are 5 and 6, one on each side of the share, then 0. For the scarecrow I add a check that the first message starts with "Epouvante garde ton jardin". Comparing against jardin006 alone would still pass if that text key pointed at the wrong string.